In story (scenario) battles the player can accept a revive offer and the revive request goes out to the server. Nothing acts on the server's answer, though, so the leader is never brought back and the battle cannot go on. When the server grants a revive, the leader should be revived and the battle should continue. An offer left unanswered until its timer runs out should still end the battle as a loss.

Scenario start and end replies each have a pair of signals: one, in this file, carries the ISFSObject payload, the other the status. NetworkPackageProcessing maps each command id to such a pair. No pair exists for the revive reply, and SCENARIO_REVIVE is not mapped, so the answer to SendScenarioReviveSignal probably goes nowhere. I'll add a payload signal beside OnScenarioBattleStartSignal and OnScenarioBattleEndSignal, add a matching status signal next to the other status signals, map SCENARIO_REVIVE to both, and bind each one to a command.

I won't have the reply command touch battle state itself. I'll add a parameterless signal in rot.main.signals next to PauseGameTimeSignal and bind it, like the other in-battle actions, to a lone command. The reply handler then only dispatches that signal. This keeps the network layer thin and lets the revive be triggered from elsewhere later. The ReviveLeaderCmd it binds to still needs to be written and checked so that it really restores the leader. The status command needs a look too, so that a refused or failed revive is handled. Tests should check two things. First, a revive reply leads to one leader revive. Second, an offer that times out raises FinishDungeonBattleSignal with false and closes the offer view.